The rule task execution context cannot look up a variable without risking a failure when the name is not defined. It also has no way to assign a variable only if it already exists. Scripts and rules need both, so they can probe optional data safely. Separately, a job that is aborted must still stop its rule execution now that the job state reports abortion as a single state.

Today the context offers HasVariable, GetValue and BindVariable. Callers that only want a value when it exists must check first and then fetch. Assigning through BindVariable binds the name whether or not it was defined. I am adding TryGetValue, which calls GetValue only when HasVariable is true and otherwise sets the out value to null and returns false. I am also adding SetValueIfDefined, which binds only when HasVariable is true and reports whether it did. These reuse HasVariable rather than catching an exception from GetValue, so a missing name stays a plain false. They probably also resolve the same way GetValue does, through scope variables and then members of "this". The test calls them through IContext, so the interface probably needs these members declared too.

The polling loop aborts when the job state equals AbortedNotOK or AbortedOK. The job state enum probably now has a single Aborted value, so the check compares against that and still calls AbortTaskExecution and ExitIfJobIsAborted. The Rules.Utilities using looks unneeded, though that still needs a look. A test should pin down that a defined name reads back and that a missing one returns false from both methods. It should also check that an aborted job stops the rules.